When an enumeration facet's annotation holds a documentation element followed by another item such as appinfo, the documentation text is lost and the label comes out empty. The documentation text should still become the label, whatever else the annotation contains.

Today the loop over facet.Annotation.Items sets _label to string.Empty at the top of every iteration, before it checks whether the item is an XmlSchemaDocumentation. Any later non-documentation item, such as appinfo, therefore wipes out text collected from an earlier documentation element. The comment even says "every annotation item", so the code behaves as written, but that is not what is wanted. Only another documentation element should replace the label.

The smallest fix is to move the reset inside the documentation check, so it runs only when a documentation item starts. I am keeping the rule that several documentation elements do not accumulate and the last one wins. I will reword the comment to say the label resets per documentation item. A test should pin down a facet annotated with documentation then appinfo, which must keep the documentation text. It should also check that two documentation elements still yield only the last one's text.